The cashier test suite has no coverage for the cancel POS payment screen. We have no check that a card payment approved at the counter's terminal can be found on that screen by transaction number, terminal reference and amount. We also do not check that it produces a void request for the terminal, or that it marks the payment cancelled once the terminal confirms the void. A second search for the same payment should then say it is no longer paid. Voiding terminal payments touches real money, so this end-to-end flow should be pinned by a test that runs against the live program.

The suite already drives the cashier through the day: it opens the day and drawer, signs in, invoices a fee and reaches payment collection. Neighbouring tests then assert on database state, such as INVOICE_STATUS. None of them covers cancelling a card payment taken at the POS terminal. That flow has two halves. One is the page, with its Search and ProcessCancelResponse actions. The other is the terminal, which reports back through the PaymentService updateWebPay API. Nothing in the existing helpers plays the terminal's part.

I reach a card payment by pressing CREDITCARD with the output model set to "D". Then I read the newest WEB_PAY_UID from MV_WEB_PAY as the record that was just made. Taking MAX is probably fine in a fresh test database but is an assumption worth noting. For the terminal I write a small private helper that posts to updateWebPay with the account, a posPadResponse status and the same JSON body a real terminal would send: auth 654321, a trace number, a masked card, pay type C and card type VI. It sets the Referrer to the program's root URL, because the API probably checks where calls come from. It fails the test if the call does not succeed. I considered inserting rows directly with SQL instead. Posting through the real endpoint keeps the API's own status handling under test, so I use one helper and call it with "B" for approval and "U" for the void.

The test then opens the CANCEL_POS_PAYMENT menu and searches with the WEB_PAY_UID, the terminal reference 654321 and the amount 10.00. The reference has to match the Auth the helper sent. The amount has to match whatever InvoiceFee charges, and I should confirm that figure before relying on it.

The assertions pin down the following. The search returns no messages. The page embeds a request whose Operation is Cancel, which I check in its HTML-encoded form. After the terminal reports "U" and the page receives the Success response, the message "[I] The card payment is cancelled." appears and PAY_STAT_IND is "U". A second identical search then reports that the card payment is not paid. That last step covers the edge case of searching again for a payment that has already been voided. No production code needs to change for any of this.